Several test classes in DownloadPlayerTests each carry their own copy of the same helpers: picking a free loopback port, polling for a condition, writing a silent WAV file, and building a zone database from schema.sql. Keep one shared copy so fixes and timeouts stay consistent across the tests.

This test file has its own private FreePort. It starts a TcpListener on loopback at port 0, reads the assigned port and stops the listener. The same body appears word for word in at least two other test classes. Those classes also carry near-duplicate WaitFor loops with different timeouts, 15 and 20 seconds, and different failure handling: one returns a bool, the other asserts. Database setup and WAV writing are copied in the same way. The plan is one internal static helper class in the DownloadPlayerTests namespace that every class pulls in with a using static directive. That way call sites like FreePort() read exactly as they do now and don't need a class prefix.

For this file the work is small. I delete the private FreePort and add the using static import. The System.Net.Sockets using is then unused here, so it goes too. System.Net probably still has other uses in this file, so I leave it. A private FreePort left behind would shadow the shared one, so it must really be gone.

In the other files I keep a thin local WaitFor wrapper over a shared WaitUntil(condition, seconds). That keeps each class's timeout and its choice between returning a bool and asserting exactly as before. The tests already in place should pass unchanged. That is the check that nothing moved in behaviour.